If the user opens another document or closes the current one while a PDF compression is still running in the background, the old session is disposed while the compressor is still reading it. The compression then fails or crashes. Switching documents during a compression should be harmless: the compression should finish on the document it started with, and that document's resources should be released afterwards.

Right now `LoadSession` detaches the handlers from the old session, hands the viewer the new one, and then calls `old?.Dispose()` without condition. The compress command runs `PdfCompressor.Compress(session, …)` inside `Task.Run` and awaits it. While it waits, the UI stays responsive, so a load or close can dispose that same session partway through. I could block loading during compression, but that freezes the app around a long background job. I prefer to hand ownership over. A `_compressingSession` field records which session is being read. `LoadSession` skips disposing it if it matches, and the compression's `finally` clears the field and disposes the session when it is no longer `_session`.

Because of the await, `DocName` may already refer to the new document when the save dialog opens, so I capture the name before compressing. The early returns after the `finally` operate only on `result`. A test should switch sessions in the middle of a compression and check two things: the compression completes, and the old session is disposed exactly once, only after the compression ends.